A start script's place: action instantiates its Resources prefab straight into whatever scene is current at that frame. When the script then enters a battle, the scene load discards the placed bushes, boxes and spawn points. Placed objects should end up in the battle's scene so maps can be exercised headlessly.

Today the "place" case calls Instantiate on Resources.Load(a.arg) as soon as its frame comes round. Any objects created before the battle's scene loads probably don't survive the scene change. Timing the frame so it lands after the load is fragile, because the load's frame isn't fixed. The header example uses @450, which suggests people were already guessing at late frames. The better trigger is the scene load itself. I subscribe a one-shot handler to HeadlessHost.SceneLoaded that unsubscribes itself first and then instantiates the prefab. The action still returns true immediately, so the script moves on. I'll rewrite the header comment to say the prefab goes into the next scene that loads after the frame, and change the example to @200.

One edge case: if no scene loads after that frame, nothing is placed. The BR test in MatchTests follows the same pattern. It subscribes, clicks StartBR, and then checks that the heroes stand at the loaded SpawnPoint_ positions. That covers the behaviour a test should pin down.